Two issues in the receiver's net-channel handling need fixing. When a channel for a transmitter UUID is replaced, the disposed channel stays in the UUID map until the new client is stored. That leaves a window where lookups can find a dead channel. Separately, transmitter identity errors are routed like ordinary failures. They should be handled only while a network is detected, just as secure-session failures and watchdog expirations already are.

When a channel is set up, netChannelByUuid is checked for the transmitter UUID. If an entry exists, that channel is disposed and the local netChannel is set to null, but the map keeps pointing at the disposed object. The comment says as much: the entry is only overwritten at the later store step. Between disposal and that store, the new XNetClient is built, and anything that reads the map in that span, including a failure handler routing a return code to its owning dedicated channel, could reach a disposed instance. If building the client throws, the stale entry is never replaced at all. I'll remove the entry right after Dispose, inside the same branch. That is more robust than relying on the later overwrite, and it keeps the rule that two clients for one transmitter never sit in the map together. The comment needs updating to match.

In LowLevelFrontEnd_StoppedOnFailureHandler, the first test excludes XMSL_DHCP_SECURE_SESSION_FAILURE and XMSL_STREAM_FAILURE_WATCHDOG_EXPIRATION from the path that goes to a dedicated net channel or the media controller. XMSL_TRANSMITTER_IDENTITY_ERROR belongs with those network-level failures, so I'll add it to that exclusion and to the summary. The network-detected branch probably needs a look to confirm it treats the new code sensibly. Tests should check that after a re-setup the map never holds the disposed channel, and that an identity error no longer reaches the dedicated channel or the media controller.